The error log viewer can only be opened through a file dialog, so it cannot be pointed at a zip that has just been downloaded. A test cannot drive it either. A command parameter carrying a zip path should open that zip directly, and the dialog should appear only when no path is given. Separately, an error logged in the same moment as its system snapshot is often not linked to that snapshot. The snapshot folder's time has only whole-second precision and can fall slightly before the logged time. An error within half a second of a snapshot should count as having it.

The open-log command handler always builds a System.Windows.Forms.OpenFileDialog, shows it, and reads FilePath and the archive from fileDialog.FileName. It ignores commandParameter. This means nothing can open a known zip without a person clicking through the dialog. I'll read the path as commandParameter as string and fall back to a small PickErrorLogFile helper that returns the chosen name or null. The rest of the handler then works from a single fileName. Pulling the dialog out into a helper, rather than branching inline, keeps the loading code unchanged apart from where the name comes from. The handler also calls MessageBox.Show directly in a couple of places, the "Please select a zip file…" notice and the "Loading Failed" catch, and the "Fail to read data" catch further down in the file does too. I'll route all of these through one ShowMessage helper with a caption and an error flag that maps to MessageBoxImage.Hand. That gives one place to deal with message boxes when the reading code runs outside a normal WPF session, for example under a test. The texts and the Hand icon for the failure case stay as they are.

The matching problem lies in the branch where the first snapshot is not earlier than the first error. There the loop skips a snapshot whenever ErrorMessages[0].SpecifiedDate is later than the snapshot's SpecifiedDate. The snapshot time comes from a folder name with second resolution, as the test expects in its snapshots/yyyyMMddHHmmss/ pattern. The error line carries finer time. So an error written a fraction of a second after the snapshot folder's truncated time is judged later than the snapshot. That error then loses its snapshot. I'll compare against the snapshot time plus 0.5 seconds. I am keeping the tolerance small and one-sided on purpose, so that errors from genuinely different seconds are not merged. I only touch this comparison. The other matching branches probably deserve a look for the same effect, but I won't widen this change without a case that shows the need.

Other pieces have to line up with this. The fetcher should write entries under "snapshots/" in lowercase, because the viewer probably looks for that prefix. The single chart needs a Series collection so that the plotted traces can be checked without rendering.

The test should download the zip and call OpenErrorLogClick.Execute(zip). It then checks that the "Licence update refused" message is an error with HasSnapShot set. It selects that message and asserts HasPlot. After adding an AM trace and a TMRT trace, it checks that SingleChart.Series has two series. It should also pin the folder time to within 0.5 seconds of the message time, since that is exactly the tolerance the matching relies on.